In the absolute-error branch of the reject-limit calculation, a local variable is called val2. The name says nothing about what it holds, so anyone reading the code has to work out its meaning. The variable should get a descriptive name, and behaviour must stay exactly the same.

When DisplayErrorType is Absolute, the method builds the reject limit from two parts. The first is the constant term _RejectIfConstant. The second is a relative term: _RejectIfRelative divided by 100, times the absolute value of reading.Reading. That second term is only computed when the reading is non-zero and stays 0.0 otherwise. The sum is then pre-rounded with Value.ValueWithPreRounding using _resolution and away-from-zero rounding. The relative term is stored in val2, which hides that it is the percentage-of-reading share of the tolerance.

I'll rename it relativePart so it reads naturally next to _RejectIfConstant. Pulling the expression out or restructuring the zero check would also be possible, but that risks changing behaviour for no gain, so this is a pure rename. The variable is local to this branch, so nothing else needs to change. Existing tests for the Absolute path should pass unchanged. The cases worth pinning are a zero reading, which should return only the rounded constant, and a negative reading, where Math.Abs keeps the relative term positive.